The total size computed for trace variables undercounts. It adds up only the variable sizes and ignores the padding inserted when a variable of 8 bits or more is byte aligned. The reported total should cover the full span the variables occupy, so that buffers and layouts sized from it are large enough.

Right now, when traceVar.BitSize is at least 8, bitOffset is rounded up with EcPdiUtils.ByteAlignUp. byteSizeTotal, though, only grows by depTraceVar.Settings.BitSize. Any gap created by the alignment is lost, and the comment even says the total can be smaller than the real span. Take a bit-packed variable followed by a byte-sized one: the offsets step past the padding, but the total does not. So I compute the aligned offset first, add the difference between it and the old bitOffset to byteSizeTotal, and then move bitOffset forward. That way the total and the cursor advance together. I considered deriving the total from the final bitOffset instead, but that would depend on where the cursor started. Adding the gap inline keeps the existing accumulation. When the offset is already aligned the gap is zero, and variables under 8 bits still add no padding.

The same pattern appears in the other trace layout routines, and their totals (bitSize, bitLen) need the identical fix. The misleading comment needs updating too. A test should place a small variable before a byte-sized one and check that the total equals the span from the first offset to the end of the last variable. A second test with everything already aligned should show the total unchanged.